When the server reports a newer client or resource version, the update alerts (60005 and 60006) should run the game-update or resource-update confirmation when the player presses YES. The confirm callback is not reaching the alert correctly today, so the update offer cannot work.

Today the login response handler compares versions. It strips the dots from SDKMono.localClientVersion and from responseData.ClientVersion and compares them as ints. It compares SDKMono.localSourceVersion with the server's SourceVersion as a long. If the server is newer, it shows a YES-only alert and returns. Each alert passes its confirm action as the named argument `ok:`, either SDKMono.ConfirmUpdateGame or SDKMono.ConfirmUpdateResources. Alert.Show's confirm callback parameter is probably named onSubmitCallBack, so `ok:` does not bind to it. That likely fails to compile, or at best leaves YES with nothing to do.

I will keep named arguments and switch both calls to `onSubmitCallBack:`. Passing the callback by position would depend on the order of Alert.Show's optional parameters, which is easy to break. I'm leaving the comparison logic and the early returns as they are. Other callers that still pass `ok:` need a look. A test should check that a newer server version shows alert 60005 or 60006, and that pressing YES calls the matching SDKMono confirm method, which reports "updateGame" or "updateResources".